The combat tests' seeding helper silently falls back to GAME_SEED 1 when called without a seed, so a test can depend on particular drops without saying which seed it assumes. Every seeded test should state its seed, and the file should drop an import it probably no longer uses.

Right now Seed swaps the private static rng field on the game's Random class for a new System.Random built from the seed it is given. That seed defaults to 1, and the doc comment bakes "GAME_SEED 1" into the description. The drops depend on these draws, so a bare Seed() call hides the assumption. A test can look seed-agnostic while it relies on seed 1's sequence. Kill has its own default of 0, which makes a silent default on Seed even easier to misread. I am making the parameter required and changing the comment to say "that GAME_SEED". The other option is to keep the default and only document it, but that still lets call sites omit the value.

Any call in this file that uses Seed() with no argument now fails to compile. I still need to find those calls and pass 1 explicitly so their behaviour stays the same. I am also removing using System.Linq, since nothing seems to need it. The compiler will confirm that. No new test is needed. The existing seeded tests should keep passing with their seeds spelled out.